Some BrineRen prefabs have renderers with empty material slots. When the menu opens, the code that points bundle materials at the game's shaders reads the shader of every slot. It does the same when the Brivovel shader-swap component is enabled. On an empty slot that read fails with a null dereference, so the remaining materials are never fixed up. These pieces should load and display correctly: empty slots are left alone and every real material still gets its shader. The tests should cover renderers that contain an empty slot.

Two places walk every renderer's sharedMaterials. The first is the routine that runs when the menu opens and remaps each material to the game shader of the same name. The second is BrivovelShaderSwap, which runs when the object is enabled and swaps shaders by name. Both read material.shader straight away. The swap component already skips a material whose shader is null, but neither place checks whether the material itself is null. A renderer with an unassigned slot therefore throws and stops partway through the list, and every material after the empty slot keeps its bundle shader.

The fix is to skip a null material at the top of each loop, next to the existing null-shader check in the swap component. I prefer this to cleaning up the prefabs. We don't control every bundle, and empty slots are valid for Unity renderers, so the code should tolerate them. I won't drop nulls from the array or write it back, because the slot positions have to stay as they are. A skipped slot also must not log a "Shader not found" warning, since nothing is missing there.

The test helper that builds prefabs turns every shader name into a Material. It needs to accept a null name and put a null slot in that position. Then I can place the empty slot first in the existing tests, ahead of the real shaders. If the code threw or skipped the rest, the real materials after it would not be remapped, and the test would catch that.

In the menu test the roof gets a leading null and its real material moves to index 1, so ShaderOf reads index 1. The assertion stays the same: the game shader when not dedicated, the bundle shader when dedicated. In the Brivovel swap test the missing-shader material moves to index 4. The expected sequence starts with null, and the projection uses x?.shader so the null slot doesn't throw in the assertion itself. The expected warning is still the single "Shader not found Custom/Missing" line at the end of the console output.